The constructor that builds the type label for a list item has one redundant step in each branch of its item-type switch. It creates a TextBlock in a local variable and then copies that local into TypeView. I want this simplified so each branch sets the label directly. The display for functions, constants and unknown types must stay exactly as it is.

Right now each case of the switch on type does the same thing. Function, Constant and default each declare a local (functionTextBlock, constantTextBlock, textBlock) with an object initializer, then assign it to TypeView one statement later. Nothing else reads these locals, so they only add names and blank lines. I'll assign the new TextBlock straight to TypeView in every case. The initializers keep their values: the "f(x)" and "const" text, transparent background, kTypeViewWidth and kTypeViewFontSize. The default branch still sets no Text, so unknown types keep an empty label at the same width. The comment explaining that stays.

A shared helper taking the text would remove more duplication, but I'm not changing structure here. I'm tidying other files the same way, for example an unused using alias and a pattern match that can go directly on DataSource. No behaviour should change. A test could check that TypeView shows "f(x)", "const" or empty text and has the expected width for each type.